Two world-map tests each hand-set the same five StaticChapterInfor fields to fake a 3-star clear of chapter 0's boss coming back through the result popup's Home. The copies can drift apart. The tests should share one definition of that handoff so they stay consistent.

Right now this test and the mission test each set StaticChapterInfor.ChapterIndex to 0, PuzzleNum to 15, StageStar to 3, Clear to true and WMView to "PuzzlePopUp" just before loading 2_WorldMap. The world map probably reads these static fields on load to show "You defeated the stage boss." If the handoff ever needs another field, or the boss index changes, both copies have to be found and edited together, and a missed one breaks a test quietly. The comment on the block here is the only place that explains what those five values mean.

I'll move the five assignments into a static BossCleared() on the Play helper, next to WithSave and Label. The doc comment goes with it. I'm making it a static method and not something on the play instance, because the state is static and it is set before the scene loads, outside any Do sequence. Both call sites then make one call. The order stays the same: this test sets the state after its earlier click and before "scene 2_WorldMap". The mission test still sets it after WithSave and before its InGameAchiMission flag. The existing assertions on OKLB stay unchanged and still pin the behaviour down.